The results panel and the pause panel each build their own Btn_Restart, and the two copies are written out differently. One stores the button in a local and wires the click sound on a separate line, the other does it all in a single nested call. Both panels should build the restart button in one shared way, so it cannot drift between them. Its behaviour stays the same: restart the game, then play the click sound.

Right now the scene builder makes Btn_Restart twice. Under the results panel it calls Layout.Button with "FncRestartGame", keeps the result in `restart`, and then calls Layout.Wire to add "FnOnClickButton". Under pnl_Paused it does the same two things as one nested expression. The wiring matches today, but any later edit to one copy, such as changing the handler order or adding a listener, could easily miss the other. The other buttons already go through a shared helper, UiButton, which wires "FnOnClickButton" and then "FncUiButtonsHandler" with Layout.Self. I can't reuse UiButton here because the restart button needs a different handler and a different order: restart first, then the click sound.

So I'll add a small private helper next to UiButton that takes the parent transform and the UiManager. It returns whatever Layout.Wire returns, which UiButton's callers treat as something with a .gameObject, so probably a Button. Both call sites will use it. A test should check that both restart buttons still get "FncRestartGame" before "FnOnClickButton", and that each sits under the right parent.